Every static helper for global configuration, table management and table data creates a fresh database access object and then leaves it for the garbage collector. Whatever connection it holds stays open after the call returns, so the database can stay locked or run short of handles when the helpers are called often. I want each helper to release its database access before returning, with callers seeing no change in signatures or results. Also, updating a global configuration key reports "OK" even when nothing was updated. It should report success only when the value was actually written.

Right now each static wrapper follows the same pattern. InsertGlobalConfig, GetAllGlobalConfig, GetGlobalConfig, DeleteGlobalConfig, UpdateGlobalConfig, and the generic table and data helpers (GetAllTables, CreateTable, DeleteTable, GetAllDataFromTable, InsertDataToTable, DeleteDataFromTable) each construct a new DBAccess<T>, call one method on it, and return the result. Nothing ever releases that instance. DBAccess probably wraps a SQLite connection, since the controller code catches SQLiteException and calls db.Update. If so, every call leaves a connection open until finalization, which is nondeterministic. That is the likely source of locked database files and resource exhaustion under repeated calls.

The fix I want is deterministic cleanup at the point of use. I could keep a single shared DBAccess per type, or add an explicit close call after each operation. A shared instance brings lifetime and threading questions these small static helpers have no business owning. A trailing close call would be skipped whenever the operation throws. Wrapping each construction in a using block guarantees disposal on both the normal path and the exception path, and it keeps every method self-contained. Returning from inside the using block is fine because disposal runs after the return value has been computed.

This only compiles if DBAccess<T> implements IDisposable, and its Dispose has to actually close or dispose the underlying connection. I still need to check the DBAccess class and add or confirm that implementation, or the using blocks will not build or will do nothing useful. Dispose should tolerate being called after an operation that failed partway.

The main edge case is lazy results. GetAllGlobalConfig and GetAllTables return IEnumerable. If either hands back a deferred query that reads from the connection only when enumerated, disposing at the end of the using block would break callers the moment they iterate. I need to check that those DBAccess methods materialize their results, for example into a list, before returning, and change them if they do not. GetAllDataFromTable already returns List<T>, so it is probably materialized, though it depends on how DBAccess builds it.

Separately, the update path in the controller sets rowsaffected to "OK" outside the block that performs db.Update. That block probably runs only when the existing key is found. So UpdateGlobalConfig reports success for a key that does not exist. I will move that assignment inside the block so "OK" is returned only after the update runs. The missing-key case then falls back to whatever rowsaffected was initialized to, which I should confirm is a meaningful non-success value.

Tests should cover several things. Calling each helper many times in a row must not leave the database file locked; for instance, the file can be deleted or reopened exclusively afterward. The enumerables returned by GetAllGlobalConfig and GetAllTables must still be iterable after the helper returns. A helper whose operation throws must still release its connection. Finally, UpdateGlobalConfig on an existing key must return "OK" and persist the new value, while an unknown key must not return "OK".